When a material that uses the solid color effect is created or read before it is attached to a DirectX device, it fails because the effect is requested from a device that does not exist yet. Such materials should load without a device and get the solid color effect once device resources are initialized.

Right now, when `_useSolidColorEffect` is set, the code that reads the DX attribute values asks `parentDXDevice.EffectsManager` for the `SolidColorEffect` whenever `_solidColorEffect` is still null. If the material is read before any device exists, `parentDXDevice` is null, and that call probably throws a null reference. The comment there claims that with neither effect, Effect stays null and the standard effect is used. That holds whether or not a device is present.

I'll guard the lookup with `parentDXDevice != null`. Effect then stays null when there is no device. I'll also pick the effect up lazily in `OnInitializeResources`: after `UpdateEnvironmentalMap`, if the flag is set and the effect is missing, I fetch it from `dxDevice` and assign it to Effect. I'd rather defer it this way than make the effect a required argument, because initialization always has a device. Skipping the lookup when `_solidColorEffect` is already set keeps repeated initialization from replacing it. The null case needs a careful check. Effect being null in the meantime means the standard effect is probably used until resources are initialized.

A test should read a solid color material with no device and confirm nothing throws. It should then initialize resources and confirm Effect is the solid color effect. It should also confirm that a material with a device gets the effect at once, as before.